The token reader's Line counter drifts from the real file. Blank or whitespace-only lines are skipped without being counted, and lines read whole through GetNextLine aren't counted either. So error messages that quote "line N" point at the wrong line. Line should count physical lines so those messages lead straight to the offending line.

Right now, when the token queue is empty, the reader pulls lines and loops past any that trim to empty without touching Line. The old comment even says Line counts non-blank lines. GetNextLine hands back reader.ReadLine() directly and doesn't advance Line at all. Any "on line N" message built from Line therefore lags by however many blank lines and whole-line reads came before. I'll increment Line for every skipped blank line inside the loop and rewrite the comment. In GetNextLine I'll increment only when ReadLine returns non-null, so hitting end of file doesn't push Line past the last line.

The existing increment for a tokenized line presumably stays where it is. I should check that SeekToBegin still resets Line to 0. Tests should cover these cases:
- A file with an empty line and a spaces-only line before a bad token, with the message naming physical line 4.
- A header consumed by GetNextLine, followed by a bad token whose message names line 6.
- Line staying put once end of file is reached.